The consist editor test checks that Back throws away edits and that Save rejects a consist with no locomotive or no vehicles. It never checks that a valid Save keeps the edits. A broken save path would still pass, so that path needs coverage.

Today the test opens the editor, changes the consist and presses Back, then checks that we land on the SquadGarage panel. Next it reopens the editor and drags vehicles out to trigger the "at least one locomotive" and "empty consist" dialogs. Nothing exercises a successful save. I'll extend the same test rather than write a new one, because it already sets up a new game and the editor. After the Back step I drag out Squad[2] and press Save, then assert three things. We are back on the SquadGarage panel. The TrainSquad found before saving is gone. The profile reloaded through Profiles.GetInstance().LoadProfile for the current profile holds 2 rail vehicles.

For the destroyed check I use Assert.True(oldTrain == null) rather than Assert.Null. A destroyed Unity object only compares equal to null through the engine's overloaded operator. The save leaves the squad one vehicle shorter, so the empty-consist step needs one fewer DragOut of Squad[0]. Keeping the original count would probably drag from an empty list, so I drop one call.